The plugin tests build command objects like ExportCommand directly with new, so they skip the path a real Revit host takes: resolving a class name registered in the add-in manifest and creating the command from it. A broken manifest entry or a failure to load a command by name would go unnoticed. Tests should start commands by their registered class name, the same way the host does.

Right now each test calls PluginRun.Execute with a model file and a freshly constructed command, for example new ExportCommand(). That runs the command's logic but skips command creation entirely. RevitHost, on the other hand, gets a class name from the manifest and builds the command through Program.CreateCommand, using the base directory. So the tests and the real host go down different paths, and a mistake in manifest registration or name resolution would still leave every test passing. I'll give PluginRun an Execute overload that takes the class name as a string and passes Program.CreateCommand(AppDomain.CurrentDomain.BaseDirectory, commandClass) to the existing IExternalCommand overload. I'm keeping that existing overload so the run and dialog handling stay in one place.

In this file the three export tests switch to the string "ExportCommand": the first-time export, the re-export of a changed model, and the unsaved-file failure. The AddParameters and NewExport tests get the same treatment. The assertions themselves don't change. Succeeded/Failed, the "Please save the Revit file first." message, and the missing cache directory are all still checked, so they now also confirm that resolving by name gives the same behaviour. One thing still to check is that the test output directory has the manifest and assemblies that CreateCommand expects to find in the base directory.